On curved stairs, the full outer edge of each tread comes out wrong. Where the source outline has an arc on the outer side, that arc is flattened to a straight chord. The inner edge keeps its arcs. Any geometry built from the full outer edge therefore no longer follows the drawn outline. This shows up on winders and spiral flights. The full outer edge should match the outer boundary taken from the source polyline, with every vertex keeping its position and its bulge, just as the inner edge does. Straight stairs should come out as they do today.

When treads are built from the linked polylines, each tread gets `Inner` and `Outer` from `CollectBoundary`, with `ReversePath` applied to the second path. `FullInner` is a list copy of `Inner`, so it keeps every point and bulge. `FullOuter` is different: it builds a new `PathPoint` for each outer vertex with the four-argument form `(1.5708, 0, p.Point, 0)`. That keeps the position but forces the bulge to zero. The two leading values have no clear meaning here. So every arc on the outer side becomes a chord, and any later step that reads `FullOuter` sees a polygon.

The fix is to build each outer point from `p.Point` and `p.Bulge` with the two-argument constructor. I am still creating fresh points rather than copying the list the way `FullInner` does. That way a later change to `FullOuter` cannot reach back into `Outer`. It also matches the elsewhere stated intent that inner and outer paths should not share vertex objects.

The same loop reads the pending-source vertices through a small helper holding the polyline. I am replacing that helper with a nested `PolylineVertexSource` whose `GetVertex` returns a `PathPoint` made from `GetPoint2dAt` and `GetBulgeAt`. The recorded source vertices then use the same point-and-bulge form as the tread paths. The old helper probably needs removing or checking wherever else it is used. I am also adding a nested `ContainerMatcher`. It tests whether a recorded source element carries the token stored on the picked outline. A null token never matches. Its callers still need a look.

One edge case worries me: bulges on a path that has gone through `ReversePath`. When the outer side is the second path, its bulges must already have the reversed sign and sit on the correct segment, or copying them will curve the arc the wrong way. I need to confirm that `ReversePath` handles both. A test should build a curved stair whose outer edge has an arc. It should check that each `FullOuter` bulge equals the matching `Outer` bulge, including the case where `InnerA` is true. It should check that a straight stair still gives all-zero bulges. It should check that changing `FullOuter` leaves `Outer` untouched. It should also check that the pending-source `Vertices` carry the polyline's bulges.